The update check does not reliably find its manifest. When the configured update location is relative, it should resolve inside the program's own folder, but if that folder path does not end with a separator it resolves one level up. Also, if the browser cannot be started after the user chooses to open the download page, the app fails instead of showing an error message.

CheckUpdate builds the manifest address by resolving updateUrl against a Uri made straight from AppDomain.CurrentDomain.BaseDirectory. URI resolution drops the last path segment when the base does not end with a slash, so a relative location such as an "update" folder lands beside the program folder rather than inside it. I trim any trailing slash or backslash and append a single "/" before resolving, which gives the same base whether or not BaseDirectory already has a separator. The manifest file name is still resolved against the result as before.

When the user says Yes, Process.Start runs in the worker's completion handler with nothing catching a failure. I move it into a small helper that catches the exception and reports it through MessageBoxHelper.ShowError, so a missing browser becomes a dialog and not a crash. The tests should write a manifest under update in the test folder, then check that a newer version offers the download and an older one reports up to date. A missing manifest should give an error that names the file. Each test should delete the manifest afterwards. These dialogs appear after background work finishes, so Ui.Answer has to wait for them instead of failing at once.